The speed instrument still refers to the drawing context by the old SkyDemon.Drawing namespace in its DrawBackground and DrawForeground overrides. Now that the code base lives under Garvelix.PelroZo, these references should resolve to the Garvelix.PelroZo.Drawing type, so the instrument keeps building and overriding correctly.

This instrument class sits in Garvelix.PelroZo.Navigation.Instruments. Its DrawBackground and DrawForeground overrides take a SkyDemon.Drawing.DrawingContext and a Rectangle. Across the project, references to the SkyDemon.* namespaces are being moved to their Garvelix.PelroZo.* counterparts, for example SkyDemon.Mapping, SkyDemon.UI and SkyDemon.Analysis. For an override to match, its parameter type has to be exactly the one the base class declares, and that type is now Garvelix.PelroZo.Drawing.DrawingContext.

I could write the full name Garvelix.PelroZo.Drawing.DrawingContext, or add a using. Other files use the short relative form, such as Mapping.ChartRenderer and UI.Scratchpad, which works because the enclosing namespace is Garvelix.PelroZo. So I write Drawing.DrawingContext and leave the file's usings alone. I still need to check that nothing else in scope is called Drawing, System.Drawing in particular, because a clash there would send the name to the wrong type. The method bodies do not change: DrawForeground still calls DrawNoDataFlag when Speed is NaN. A build that compiles both overrides against the base class settles the question.